The H2RAM fan code does not agree on how it asks the ISA bridge manager to switch MMIO decoding. One part uses a device type named for the IT8783 with Action_Active and Action_InActive. Another uses ITE87xx with ActionMMIO and ActionNormal. The H2RAM classes should all request the bridge the same way and read the enabled state the same way. That keeps them consistent across platforms and easier to maintain.

Each H2RAM enable setter builds an IT879xH2RAMBaseAddressRegisterValue and passes its BaseAddress to ISABridgeSwitchManagement.CreateInstance. If the bridge reports !IsSupported, the setter returns false. Otherwise it reads the current state and sets pPreviousEnableStatus from it, then activates either the "on" action or the "off" action. In this file the device type is LPCDeviceTypes.IT8783_MMIO. Enabled is tested as DecodeAddressActionTypes.Action_Active, and disabling sends Action_InActive. Another class in the same family uses LPCDeviceTypes.ITE87xx with ActionMMIO and ActionNormal. So the same hardware operation is spelled two ways. The naming is probably also tied to one chip model even though these are IT879x classes.

I am moving every H2RAM call site to the same pair of names: device type SuperIO2nd, with MMIO for enabled and Normal for disabled. I am not adding a third variant alongside the old ones. The enum definitions probably change in another file, and I still need to check that no other callers reference the old member names. The control flow here stays exactly the same. pPreviousEnableStatus is still captured before Activate, and the unsupported-bridge early return still happens first. The version-reading path has to change too, both where it activates and in its finally block that resets decoding. A test should pin down three things: with bEnable true the manager receives MMIO, with bEnable false it receives Normal, and the previous status is true only when the prior state was MMIO.